When the server tells us another unit cast a skill, the caster turns to its target and plays the attack, but it never returns to its normal state afterwards. It should go back to running or idling once the skill's action time is over, so that casters don't stay stuck in the attack pose.

Right now Skill(gs2c_use_skill) turns the caster, starts the attack animation and schedules the effect display through TimeTaskManager at launch. Nothing ends the attack, so the caster stays in the cast until some other message plays a new animation. The skill definition already carries the action duration in m_animatingCD, in milliseconds, whereas the launch delay is in seconds. I'll queue a second TimeTaskManager task that fires after m_animatingCD * 0.001 seconds and plays "Run" if m_moving is set, or "Idle" if not. That puts it next to the existing launch task instead of adding per-frame polling in Update.

There are edge cases. The unit may be destroyed or dead before the timer fires, so I check this != null and !m_bDead. If def is null I use a zero delay, which returns to the base pose at once. I'll also update the doc comment to describe the action time. A test should send a use_skill message and check that the caster is back in Idle, or in Run while moving, after the action time has passed.